The guild raid test depends on auto play: it taps the auto button and waits for the boss to kill the team. Auto play is remembered between battles, so whether that tap turns it on or off depends on earlier tests in the same run. The raid test should reach the defeat reliably whatever order the tests run in.

Right now the raid test plays the join sequence, then "wait 300" and "tap OnClickAutoButton", and polls GameStart.RunUntil for up to 40000 until the first creature in the user's creature group dies. The auto tap is a toggle. The auto setting is kept for the next battle in BottomMenuView's static, so an earlier test that leaves auto play on makes this tap switch it off. The fight then stalls and the wait times out. The ordering dependency is the real bug.

I'll fix it from both ends. The earlier test that turns auto on should tap the button again afterwards and assert that BottomMenuView.autoPlay is false, so no state leaks out of it. The raid test should stop relying on auto altogether. It drops the wait and the tap and drives the battle with GuestPlay.PlayUntil under the same death condition and the same 40000 budget. After that, LastWaveDamage, the defeat button and the return to the main view stay as they are. The test should still pin down that the team dies within the budget and that the last wave's damage is recorded afterwards.